Selecting a company with no finance setup shows the error message, but the tax code filter is never rebuilt. It can keep codes from the previously selected company or be left without a usable entry, so searching there is unreliable. The filter should offer only "All", and a search with empty criteria should list nothing.

In `Initialize`, `ClearTaxCodeComboBox` runs only when `mTaxCodeStringList` is non-null. `comboBoxHelpList` can still hold entries while that list is null, and in that case nothing is cleared. When the finance setup throws, the code sets an empty `CompanyShort`, reports the exception and returns before `FillTaxCodeLists`. The documentation says outright that the lists then "stay as they were". So after switching from a company with codes to one without a finance setup, the dropdown can be stale or left half-built.

I'll clear when either `mTaxCodeStringList` is non-null or `comboBoxHelpList` has items. `ClearTaxCodeComboBox` then has to tolerate a null `mTaxCodeStringList`, so I'll use a null-conditional clear there instead of guarding every caller. In the failure branch I'll call `InitTaxCodeComboBox` before returning, so the dropdown is rebuilt with just "All". That is probably the routine the normal path relies on, but I still need to confirm it works with empty lists. Skipping the early return is not an option, because `FillTaxCodeLists` needs a valid setup.

The test should delete the finance setup for DE02, select that company, and expect a "no finance setup" message. It should then search with empty criteria and assert that no references are listed.